The CoroutineRunner scripts no longer build. Methods such as Main and checkline12 are marked as overrides, but the MonoBehaviour base has nothing for them to override. The empty-sequence iterator also lacks a member it needs. Everything should compile again with the marker-reset and line-check behaviour unchanged, so the game can run.

CoroutineRunner derives straight from MonoBehaviour. Main, which puts the line-one marker segments back to line1defMaterial, and the checkline12 iterator in the other partial part are both declared override. MonoBehaviour probably declares neither, so the compiler rejects both. I am making them virtual rather than just dropping the keyword. Their bodies stay the same, and any subclass that replaces them still can. I still need to check for subclasses that expected an override chain.

EmptySequenceIterator holds only its Owner and a constructor. Its generator-enumerator base probably requires MoveNext, so the class cannot compile without one. It is meant to produce nothing, so MoveNext returns false from the start and yields no WaitForSeconds at all. The same kind of gap shows up in LineWinChecker, which gets constructors and a GetEnumerator that hand the owner down. A test should confirm that the project builds, that a coroutine over the empty sequence finishes at once, and that Main still resets all five Line1Pay materials.